The settings validation and profile export code uses local names that say the wrong thing, which makes it hard to review. In the field checker, every parsed boolean goes into a variable called "legacy" and every decoded text into "legacyText", though most of these fields are not legacy at all. The text decoder's output parameter is called "font" even though it decodes labels and other text too. A circular-digital parse result is called "parsedBox". The export joins two strings named only "a" and "d". I want names that match what each value holds, with no change in what is accepted, rejected or exported.

In the checker that validates a stored or imported settings record, a single bool named legacy receives every bool.TryParse result: fields 0, 15, 16, 19 to 21, 23, 24, 26, 32 to 34, 36, 38 to 40, 43, 45, 46, 51 and 52. A single string named legacyText receives every TryDecodeText result for fields 22, 44 and 48. Almost none of these are legacy fields, so the names suggest a distinction that does not exist. A reader may also assume the values matter when most are only sinks for an out parameter. The name legacyText also fits poorly for field 44, which is capped at 30 characters, not 255.

One of these values is read, though. The clause for records of 46 or more fields parses field 45 and then tests it together with values[23] == bool.TrueString. That reads the value from the parse just before it, so the clause still needs a real named variable. I rename legacy to flag and legacyText to decoded, both neutral names for "the value just parsed". I keep the declarations and the order of evaluation exactly as they are, so the field-45 read keeps using the parse it depends on. I could switch to discards or inline out declarations for each check. That would spread many small edits across a long boolean expression and still leave the field-45 case needing a name, so a plain rename is less risky.

The export method joins two ReadEditableSettings results named a and d. Renaming them to analogProfile and digitalProfile makes it clear that the comparisons with null and the joining newline are per mode. The null check stays the same: if either profile is null, the whole export returns null.

In the other partial file, TryDecodeText names its out parameter font. That name suggests a font, but the method serves any encoded text, so text is the better name. The loader's parsedBox actually holds circularDigital, read from field 38, so it becomes parsedCircularDigital, in line with neighbours such as parsedRectangularDial and parsedFontBold. Renaming a parameter is only safe for callers that pass it by position. I still need to search for any call that names the argument font explicitly, because such a call would stop compiling.

Nothing in the bounds is affected. The rename leaves untouched the length gates (the accepted lengths shown include 53 and 54), the empty checks on fields 4 and 5, the 0 to 100 step-10 ranges on fields 42, 49 and 50, and the -160 to 640 step-8 range on field 47. So do the FrameStyleValues, GradientEnds and ImageFitValues index limits and the upper bound of 9 on field 53. I am careful not to reorder any clause while renaming, because short-circuit evaluation decides which assignment to flag or number is visible.

Tests should pin down that validation results do not change. The most useful case is the interplay of fields 23 and 45: a record with both set to "True" must still be rejected, and either one alone accepted. There should also be checks that text longer than 30 characters in field 44 still fails, and that an analog-and-digital export still produces two lines joined by a newline, or null when either mode fails to read.